The monster base class has leftover noise around its Instantiate calls. When it spawns the red exclamation icon, and when a dying monster drops a crystal, HP rune or MP rune, the calls carry redundant "as GameObject" casts after the parenthesised Instantiate. The three drop branches also assign the result to locals (crystal, and rune twice) that are never read. Compiler and IDE warnings from this hide real problems. This should be cleaned up as part of a wider tidy-up of redundant casts across the jungle scripts, with no change to what spawns, where, or when.

In ShowExclamation the prefab is already cast with "as GameObject" when it is loaded from Resources. That makes Instantiate return a GameObject, so the outer cast after the call does nothing. The local exclamation there is still needed, because it is passed to Destroy with a 1.5 second delay. I keep the variable and drop only the trailing cast. The death-drop block is different. Each branch instantiates a prefab under the transform found at "gameManageObj", and then stores the result in crystal or rune, and nothing ever reads it. Two branches even reuse the name rune in separate scopes. I make those three plain Instantiate calls with no assignment and no trailing cast.

I considered switching to a generic overload, such as loading with Resources.Load<GameObject>, but that goes further than removing dead code. The inner "as GameObject" on the Load result is what picks the generic Instantiate overload and gives a typed return, so I leave it alone. Every call keeps the same arguments: prefab path, position offset, rotation and parent. The Random.Range probability checks against the LostJungle_GlobalThings values also stay as they are. The behaviour is therefore identical, including the existing edge case: if "gameManageObj" is missing, GameObject.Find returns null, so reading its transform still throws as it does now.

The same tidy-up touches the other jungle scripts. There I drop the redundant int casts on integer Random.Range, the redundant GameObject cast after transform.Find, and the magic -1 for the sleep timeout in favour of SleepTimeout.NeverSleep. None of this needs new tests. A quick play check that the exclamation icon still disappears after its delay and that drops still appear under the manager object would be enough.